Opening the class director dashboard for a class that has no pupils enrolled yet, such as a newly created class at the start of the year, does not work properly today. It should open normally and show zeros, with a pupil count of 0, rather than failing or showing something odd. This matters because classes are set up before enrolments are entered, and directors will open them in that state. The direction dashboard has the same gap for a school year that has no enrolments at all.

The tests seed three classes. 'DT' has four enrolments, 'X' belongs to the previous year, and 'SO' has one pupil. Every class the dashboard is tested on therefore has at least one enrolment. The generator probably collects the pupil or enrolment keys of the class and feeds them into later queries as an IN list. With no pupils, that list comes out empty, and `in ()` is not valid SQL on most engines. So opening a class with no pupils probably fails before the view is built. Which query helper builds that list still needs a look, since the direction generator seems to share the problem.

I don't want to return early when there are no pupils. That would skip building the view model, and the labels and charts would be left unset. The better route is for an empty key list to produce a condition that matches nothing. Every query then runs, returns no rows, and the counters fall to zero through the normal path. The same fix should cover the direction generator when a whole year has no enrolments, because it relies on the same "empty IN matches nothing" behaviour. I also need to check that the averages and percentages don't divide by a zero pupil count, and that the charts accept empty series.

For the test, I'll add a fourth class 'NP' to the regular fixture, in the same year, school 1 and year 11, with no enrolment rows pointing at it. Adding it should leave the existing assertions about 'DT' and 'SO' unchanged, since nothing refers to the new class. The test generates the dashboard for 'NP' with the existing `Gerar(Termos, False, ...)` and `Mostra` helpers, then checks that `lblNAlunos` reads "0". That pins down both that generation completes and that the view shows zeros. A matching test on the direction side should check that a year with no enrolments loads with `numAlunos` equal to 0.